The game-run tests that drive the game frame by frame sometimes hang or crash. Each test disposes its run at the end, and SDL's shutdown can hang under software GL. A run left for the finalizer crashes the process when SDL shuts down on the finalizer thread. Test runs should finish reliably. The property that reports whether the game called Exit should also have a name that says it only reports a request.

GameRun derives from TraverseApplication and steps the game one fixed frame at a time. The tests wrap each run in `using var`, so Dispose runs when the test ends, and that triggers SDL's teardown. Under software GL that teardown can hang. If I stop disposing and just drop the reference, the garbage collector will eventually finalize the Game, and SDL shutdown from the finalizer thread crashes. So the run has to be neither disposed nor collected. I'll keep every instance in a static list, adding it in the constructor right after the first RunOneFrame, so each run lives until the test process ends. I'll record this rule in the class summary so nobody puts `using` back. Every test file has to drop `using var` for a plain `var`. That includes the scene and flight tests and the ones started through AtMainMenu, AtMenuButtons and InFlight.

The Exiting property reads MonoGame's private `_shouldExit` field. That only says Exit was called, not that the game is tearing down, and the name could be confused with Game's own exiting members. I'll rename it ExitRequested and update the Exit and Escape tests. The suite passing in full, without hanging or crashing at the end, is what shows the fix works.